Several local variables in the camera UI code carry names that say nothing about what they hold. In the health-avatar update, `n` is really the health quarter. In the kill-all handler, `obj` is the target being killed. Readers have to work out the meaning from the surrounding lines. These locals should get names that describe their role. Behaviour must stay exactly the same.

Right now the avatar update computes `n` as the ceiling of current health divided by a quarter of total health. It then compares `n` against `AvatarIndex` and passes it to `SetAvatarIndex` when it is above zero. The comments already call it the quarter of health, so the name just lags behind the meaning. I'll rename it `quarter`. In `KillAll`, the loop variable `obj` stands for each `HittableObject` found. It is checked with `GetIsPlayer`, probed for a `PlaneController` to lower the multiplier, scored with `GetPointsForKill`, and then has `OnDie` called. I'll call it `target`, the same word `Bullet` uses for the thing it hits, so the two read alike.

This is a rename only. The ceiling arithmetic, the `quarter < AvatarIndex || !hit` condition, the `quarter > 0` guard, the 3.85 multiplier with its decrement for planes, and the floor all stay as they are. I'm leaving `multiplyer` spelled as it is, because renaming it is out of scope here. I need to make sure neither new name clashes with a field or another local in those scopes. Nothing observable should change, so the existing behaviour is the test. A 30-of-100 health update should still set avatar 2, and a 50-point non-plane target should still add 192.